Gold prices can't reflect a configurable discount: there's no game-config setting for a percentage off, so any sale has to be hardcoded. NPC figures placed in the UI also need to face either direction, and each screen re-implements the parenting and mirroring logic.

Utils already converts time and resources to gold through the GameConfigGDS rates time_to_gold and resource_to_gold, but nothing applies a percentage reduction afterward. I'm adding a gold_discount field to GameConfigGDS. Alongside it goes a helper that takes a gold amount and returns it scaled by (100 − discount)/100. That keeps the discount as a separate step callers can apply to any gold figure, instead of folding it into the conversion. Folding it in would also discount prices that shouldn't be discounted. The helper returns a float without rounding, so callers keep whatever rounding they use now, and a test should check 0 gives the full price and 100 gives zero. The discount value is not clamped, so whether the config's seeding keeps it within 0–100 still needs a look.

For NPCs, I'll set the parent and force scale.x to the negative or positive absolute value of the current scale.x. Taking the absolute value makes the call idempotent: calling it twice with flip set doesn't un-mirror the figure, which negating would do. Parenting via transform.parent keeps world position. Existing call sites probably need switching over.